The stubbing and tagging status values are spelled differently across the codebase. The same "not stubbed" state appears as Available or NotStubbed, "stubbed" appears as Stubbed, StubAttachmentsExist or wasStubbed, unstub outcomes appear as Failure/CouldNotUnstub, NoAttachments/NothingToUnstub and Success, and tag status as NoAction and Tagged. Readers can't tell whether these are the same state, and comparisons across the MAPI, EWS, harvester and storage utility code are hard to check. I want one name per meaning, used everywhere, with behaviour and the stored integer values left unchanged.

This Exchange mailbox class reads and writes stubbing and tagging state through named MAPI properties. The message-level stubbing status getter defaults to StubStatus.Available when the property is missing. MarkStubbed and the attachment stubbing path write StubStatus.Stubbed. The unstub routine compares each attachment's StubbingStatus() against Stubbed and returns UnstubResult.Failure, NoAttachments or Success. The tagging routine returns TagStatus.NoAction on mapping problems and Tagged on success, and the tag status getter defaults to NoAction. The EWS code, the harvester and the storage utility use their own spellings for the same states: NotStubbed, StubAttachmentsExist, wasStubbed, CouldNotUnstub, NothingToUnstub.

The trouble is naming, not logic. Several spellings for one state probably exist as aliases in the enum definitions, so a reader has to check the definition to know that Available and NotStubbed, or Stubbed and StubAttachmentsExist, mean the same thing. I am settling on one uppercase name per meaning. For stubbing that is NOT_STUBBED and STUBBED. For unstubbing it is UNSTUB_COMPLETE, NO_STUBS_FOUND and STUBS_REMAIN. For tagging it is NOT_TAGGED and TAGGED. Every use site switches to these, both here and in the other consumers. The names describe the state rather than the caller's point of view. STUBS_REMAIN, for example, says what is left on the message, where "Failure" only says that something went wrong.

I could keep the old members as aliases and only change this file, but that leaves the ambiguity in place, and new code would keep choosing different spellings. A full rename across all consumers lets the compiler find every stale reference. The enum definitions themselves still need a look. The old members should go away, and each new member must keep the integer value its predecessor had. These values are persisted: the message and attachment status properties are written as ints, and the attachment status also goes into the preserved-properties dictionary as an int string. If a value shifted, messages already stubbed in mailboxes would be read as a different state.

Control flow in this file stays exactly as it is. The unstub routine still returns the failure result from the exception handler and when hasUnstubFailed is set. It still resets message status, class and attachment visibility only after those checks pass, and it still returns the no-stubs result when no stubbed attachment was seen. The tagging routine keeps its early returns and its tag-ordering rule. Some comments still refer to the old names, such as "to Available and saved", "returns Success" and the EWS note about a missing property counting as NotStubbed. Those probably need rewording so the prose matches the identifiers.

Other files have to move with this one. The EWS message and attachment classes, the harvester's migration, restub and scan paths, and the storage management utility that counts stubbed messages all compare against these values. The utility currently checks wasStubbed. After the rename it checks STUBBED, which should only be the same test if wasStubbed shared the stubbed value. That needs confirming in the enum. Any further consumers, and any code that maps these enums to strings for logging or serialization, also need checking, because the string form of an enum member changes with a rename even when its value does not.

Tests should pin down the persisted integers. A message with no stubbing property must read as NOT_STUBBED and an untagged one as NOT_TAGGED. After stubbing, the message and attachment status properties should hold the same int as before. An unstub with no stubbed attachments should return NO_STUBS_FOUND, a full restore UNSTUB_COMPLETE, and a failed attachment STUBS_REMAIN with the message left stubbed. A tagging run with unmapped properties should return NOT_TAGGED.